On the climate calibration page in maintenance, one touch at the same point on the dial sets the two offsets inconsistently. Humidity lands where the finger is: 3.0 on its -5..5 % scale. The room temperature offset ends up at 1.5 instead of the matching 1.8 on its -3..3 degree scale. Both offsets should follow the touched point on the dial in the same way, so that what a technician sees under their finger is what gets calibrated.

The maintenance calibration test touches the dial at 324 243 (pressed, moved, released). It then reads the ClimateCalibration record as two big-endian shorts in hundredths: temperature at byte 0, humidity at byte 2. Today it expects 150 and 300 and the label "1.5". Humidity at 3 of -5..5 sits four fifths of the way along its range. The same spot on a -3..3 range gives 1.8, not 1.5. So the temperature dial's mapping from touch position to value probably quantises more coarsely or uses a different span than the humidity one. That still needs a look in the dial code.

I'd fix the mapping itself so both offsets share one position-to-value rule. I won't widen the test to accept either value, because that would hide the mismatch. Values are stored in hundredths and shown with one decimal, so the result has to survive that round trip. The negative side of the range should follow the same rule. The test should pin both the bytes sent over Bluetooth (180 and 300) and the text shown on screen ("1.8" and "3.0").